In the roster's post-season stats grids, a player with no line in the stats list (someone who played no post-season games) is left out entirely, so the grid shows only part of the roster. Every grid should list the whole roster, with zeros for players who have no post-season stats. That keeps the views consistent and makes it easy to see who didn't play.

In the loop over the 20 roster slots, each filled slot (esa(i) > 0) looks up its stats in DummyStatsList, keyed by CStr(PlayerID). When the lookup returns Nothing, the whole row-building block is skipped, so that player never shows up. That is why post-season grids come up short. The fix is to keep the esa(i) > 0 check for empty slots but replace a missing lookup with a fresh clsStat. The rest of the row logic then runs unchanged and prints zeros, and I don't have to add a separate "blank row" path that would duplicate the formatting code.

The edge case to watch is the per-game and per-48 division by dFactor. For a player with no games, games or minutes are probably zero, so I need to check how dFactor is computed and guarded further down, so it can't divide by zero. The totals tab (statsTypeTab = 2) sets dFactor to 1 and is fine. I also need to confirm that clsStat's fields start at zero. A test should show a post-season grid with every rostered player, and all-zero rows for those without games on every stats type tab.